When PrineRex restarts a service that never reaches Stopped (for example, one that cannot be stopped because it is still starting), the tool hangs forever. It should give up after a bounded wait and end with the error logged, so that installs and restarts do not stall.

Right now the restart path builds a ServiceController for pstrServiceName, refreshes it, and calls WaitForStatus(ServiceControllerStatus.Stopped) with no timeout. If the stop request is never honoured, for instance because the service is still inside OnStart and takes no stop request, that call never returns, and PrineRex blocks indefinitely. The fix I want is the smallest one: use the WaitForStatus overload that takes a TimeSpan, here 30 seconds. When the time runs out it throws. The existing error handling around the restart probably logs that exception to the event log and ends the tool, but I still need to confirm that. I would rather not add my own polling loop or kill the process, because the timeout overload already reports the failure cleanly. The Status check that follows it and the Start call stay as they are.

The NAS service's OnStart blocking on an unreachable database is what makes this matter. That part is handled separately by moving the start onto its own thread, so both changes go together. A test should create a service whose OnStart does not return, start it, and run PrineRex with a generous timeout. It should then assert that PrineRex exits and that a single event log entry under the service's source contains "Time out has expired". The comment above the call also needs rewording to describe the new behaviour.